Device-mapping code throughout the app carries casts that do nothing, such as wrapping plugin.EditionID in a uint cast before it is assigned to Edition_ID. They add noise and make readers think a conversion happens. Remove them without changing any mapped value.

Here, deviceInfo.Edition_ID is set to plugin.EditionID when it is above 0, or to 0 otherwise. The positive branch casts to uint, but the neighbouring Product_ID assignment takes plugin.ProductID with no cast, so the types already line up and the cast is redundant. The same pattern appears in the other device builders: Product_ID, Type, Vendor_ID, Layout and Handle casts, the Device casts on CurrentDevice, and an "as IMacroPlugin" whose result is cast straight to UserControl. I am removing them as one cleanup rather than leaving each caller inconsistent.

I am not touching the conditions. The "> 0" guard and the literal 0 in the other branch stay as they are, so 0 and positive edition IDs map exactly as before. A test should build a DeviceInfo from plugins with EditionID 0 and a positive value and check that Edition_ID comes out unchanged. It should also confirm the project still compiles without new implicit-conversion warnings.